If the alliance dialog closes in the same frame it opens, its members and search tables can still start afterwards and fill rows from the closed dialog. A closed dialog's tables should come up empty, so nothing reads a dialog that is gone.

The members and search tables in AllianceMediator get their rows through two callbacks on each TableView: numOfRows and itemForRowAtIndexPath. Nothing clears those when the dialog closes. Until now that mostly did no harm, because SwapPanel deactivated the pages it hid. It now parks them out of view instead and leaves them active, so a table that has not run Start yet can still start after the dialog is closed. That happens when the dialog closes in the frame it opened. The table then calls back into the closed dialog. I will override OnDialogClosed, call base first, and then set both callbacks to null on MembersPanel.tableView and SearchPanel.tableView. A late start then finds no rows.

I could instead add a "dialog still open" check inside every row callback, but that spreads the guard across each callback. Deactivating the pages again would undo the parking that SanctuaryRevival and BoundSwapPanel now depend on. I still need to check that TableView treats a null numOfRows as zero rows rather than throwing. A test should open the alliance dialog, close it in the same frame, run a frame, and then assert that both tables show no rows and nothing fails.